The local variable names in NetPlayerData's networked equipment and damage code are misleading or say nothing. The RPCs that attach equipment to the weapon and cannon mount points call the loaded prefab "force", which looks copied from the force-effect code. The hit-effect index and the pieces of the damage formulas are just "temp" and "tempr". That makes the damage math and the RPC arguments hard to read and easy to mix up, and BulletMove's damage helper has the same trouble with names like enemyAppendix. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The two equipment RPCs in NetPlayerData take a name. They return early for "none". Otherwise they load a prefab from the Equipments resource folder, instantiate it at weaponPos or cannonPos, parent it there, and copy that transform's position and rotation. The locals are called forcePrefab and force, but nothing here is a force effect. It is equipment. Calling them equipmentPrefab and equipment makes both methods say what they do, and keeps the two methods the same shape.

In the damage path, while netCurrentHealth is above 0, a random number from Random.Range(0, 3) is stored in temp. That value is passed to the AllHitFxs RPC in all three branches: the common hit, the boom hit, and the critical hit. It is only ever used as the index of the hit effect, so hitFxNum fits. Within the method, the three AllHitFxs calls are its only uses. One of them shares a line with the OtherHealthBar call, and I will keep that layout as it is to keep the change small.

WeaponBaseDamageAmount and BoomBaseDamageAmount compute netTotalAttack plus a percentage bump from netPoptionAttack, then add a random roll between netPOptionMinAttack and netPOptionMaxAttack inclusive. CannonBaseDamageAmount adds a roll over the long-range min and max to netTotalAttack directly. In the weapon and boom helpers, temp is the scaled attack, and in all three tempr is the rolled option damage. I will call them attack and optionDamage. BulletMove.BaseDamageAmount has the same structure, so there I will rename enemyAppendix to optionBonus and minDamage to optionDamage. minDamage was wrong in a real way: it holds a roll between the min and max, not the minimum. Using optionDamage in every damage helper lets a reader match the formulas across the two classes at a glance.

I thought about going further: pulling the shared attack-plus-percentage expression into a helper, or merging the duplicated equipment RPCs into one method that takes a mount transform. The code clearly invites both. But the RPC method names are called remotely by string, and a structural change raises the risk of changing behaviour or the network contract. This task is about readability with zero behaviour change, so I will only rename locals. RPC names, arguments, the integer casts and the * 3 and * 1.5f multipliers all stay as they are.

Edge cases are mostly about staying identical. The order of the Random.Range calls must not change, so the same random stream gives the same results. The int cast on the percentage term must stay exactly where it is. Each new local name must not shadow a field. I should check that NetPlayerData has no fields named attack, optionDamage, equipment or hitFxNum. If one exists, the local would hide it, and a later edit could quietly read the wrong value. In BulletMove I will keep the example comment about 100 attack and a 20 option giving 120, since the arithmetic it describes does not change.

No callers need to change, because only method-local names move. A test should pin down the damage helpers. With a seeded random and fixed values for netTotalAttack, netPoptionAttack and the min and max options, WeaponBaseDamageAmount, CannonBaseDamageAmount, BoomBaseDamageAmount and BulletMove's BaseDamageAmount should return the same numbers before and after the change. A quick in-editor check should also confirm that equipment still attaches under weaponPos and cannonPos with matching transforms, and that "none" still skips instantiation.